When the player jumps, the run sound pauses and then resumes about a second later. If the jeep starts, or the run ends in a fall, during that second, the footstep sound still comes back. It plays over the jeep engine or after game over, and it should stay silent.

The jump handling in SoundPlayScript is a coroutine. It pauses runSource, waits 1.0 seconds, and then calls runSource.Play() with no check. In that second the game state can change. The jeep can be enabled, which should leave only the jeep engine playing. Health can also drop to zero, which ends the run. Neither case stops the coroutine, so the run loop starts up again on top of everything. I gate the resume on the same state that decides whether the run sound belongs at all: executeOnlyOnce must not be set (I read that as the run sound being switched off for the jeep), and GameOver.gameOver must be false. Checking after the wait means I don't have to track and stop the coroutine from every place that changes state.

The test covers both paths in fresh games. First: swipe up, enable the jeep with JeepPower, wait 1.1 seconds, then assert runSource is not playing and jeepEngineSource is. Second: swipe up, set Health.health_Count to 0, wait 1.1 seconds, then assert runSource is still silent.